CanCreateFile deletes a file that already exists, so merely probing a path destroys user data. ConvertCelsiusToFahrenheit also loses the fractional part of the result. Both should behave correctly, and the tests should hold them to it rather than enshrine the wrong results.

The test suite currently asserts that ConvertCelsiusToFahrenheit(37) equals 98. The exact answer is 98.6, so the assertion enshrines a lossy result, probably from truncation in the conversion. Once the conversion returns the exact double, that assertion must change. I'll test 37.5, which should give exactly 99.5, and compare with the precision argument set to 10 so floating-point noise can't make the test flaky.

CanCreateFile currently calls File.Delete on an existing path before reopening it. Asking whether a file can be written therefore wipes it. Checking only whether the file exists would miss read-only or locked files. So for an existing file I'll open it for read/write without truncating and report success. The test should call CanCreateFile on the fixture's existing a.ini, expect true, and then confirm its content still reads "12345". The existing checks that new.tmp is not left behind and that a missing folder fails stay as they are. The directory listing assertion that follows still expects a.ini to be present, which also guards against deletion.